The update lookup picks the newest package only by update level. A client should also receive updates targeted at specific update codes it lists. Today those are never matched. Separately, an application name containing an apostrophe breaks the lookup query.

Right now the query selects T1.PackagePath from AppUpdate T1, filtered on T1.AppName = strAppName. It then adds one condition in strTemp built from T1.UpdateLevel and i, and orders by UpdateLevel and UpdateStarttime descending, so clsDAO.Load takes the top row. Nothing lets a caller ask for rows tagged with particular update codes, so code-targeted updates stay invisible. I'll widen strTemp by appending an " or (T1.UpdateCode=code)" term for each entry in strUpdateCodeList. Because strTemp is already wrapped in parentheses when it joins strSQL, the ORs stay grouped and don't escape the AppName filter. Building the terms through IHDFormatSQL.FormatSQL keeps the quoting consistent with the other conditions, though I still need to check how it quotes a string value. The list may be null, so I guard against that and fall back to the old behaviour.

strAppName goes straight into the SQL text. I'll double any single quotes so that a name like "O'Brien Tool" produces a valid query. I should also confirm whether FormatSQL already escapes its arguments, to avoid doubling them twice, and whether the codes need the same treatment. Callers that pass strUpdateCodeList need a look too. Tests should cover four cases: a null list, an empty list, a code matching a row above the level threshold, and an app name with an apostrophe.